When I navigate to a list or to the recent documents in the explorer, the panel creates the list view model but nothing appears until something else triggers a load. Opening a list or recent documents should load its content right away, so users see items without an extra step.

In both navigation handlers of this view model, the code builds the right list view model for the navigation element, for example a RecentDocumentsListViewModel when the client type is RecentDocuments, assigns it to this.List, and then calls UpdateTitle. Nothing asks the new list to load, so its content stays empty. Elsewhere, the list's own load path now goes through SelectViewCommand, and views get LoadCommand and UnloadCommand calls when the view changes. That probably means loading is meant to be driven by explicit commands, and the navigating owner has to start the first one.

I'll execute List.LoadCommand right after this.List is assigned, in both handlers, guarded by a null check and CanExecute. This is better than loading inside the constructors: the command's own rules still decide whether a load is allowed. A test should check that navigating to a list and to recent documents each runs a load once, and that no load happens when List stays null.